In the FTP helper, the method that removes a remote directory names its request variable as if it deletes a file. This misleads anyone reading or debugging the code. The variable should be renamed to match the directory removal it performs, with no change in behavior.

This method builds an FtpWebRequest for _url + '/' + _dirName and sets its Method to WebRequestMethods.Ftp.RemoveDirectory. It then applies UseBinary, UsePassive from _passive and credentials from _userName and _password, gets the response and closes it. On success it returns an empty string. The local variable, though, is called requestFileDelete. That name was probably copied from a file-deletion routine. A reader could easily take this for a file delete, or mix it up with a real file-delete method during maintenance.

I want to rename the local variable to requestDirDelete and update every use of it in the method, including the GetResponse call. I considered a wider refactor that shares request setup with other FTP methods, but I'm leaving that alone to keep this a pure rename. The variable is local, so no callers are affected. Behavior stays the same, so no new test is needed. The code just has to compile.